In the as-left stage, opening the setup of a dynamic eccentricity test throws when the as-found lookup has failed and AsFoundExists is null. Setup should not crash in that case. It should act as if no as-found test exists. The other test setup states that check AsFoundExists need the same fix.

Today the Enabled expression reads AsFoundExists!.Value inside an || that short-circuits. The value is only read when CurrentValue.TestId.Stage is AsLeft. At that stage, a failed lookup leaves AsFoundExists null, and .Value throws. The null-forgiving operator only silences the compiler. It does not protect anything at runtime. I will treat an unknown result as false with AsFoundExists ?? false. That keeps setup usable, because locking would still come from Completed, confirmed left or right indications, or LeftTestSentToAWI. The alternative is to lock whenever the value is unknown, but that would block users because of a transient lookup failure. The old comment describes the short-circuit as the safeguard, so it needs rewording.

The same pattern exists in the repeatability, reproducibility, SEOI and static repeatability setup states. They should all change together. A test should pin down that an AsLeft test with a null AsFoundExists gives Enabled true and throws nothing. It should also cover that true still disables setup.